Two problems in this form. When no objects are selected, building the list of common properties fails instead of showing an empty list. Separately, the error tooltip's timeout handler runs on a background thread, so it touches UI controls from the wrong thread. Both cause crashes or erratic behaviour. The property panel should show an empty list with no selection, and the error hint should be dismissed safely.

The common-property set is seeded with `properties.FirstOrDefault()`. When `_currentPositionDict` has no keys, that returns null. The HashSet constructor throws ArgumentNullException on a null collection, so the comment's claim that the set "starts empty" is wrong. I can fall back to `Enumerable.Empty<DisplayProperty>()` with `??`. The intersection loop over an empty sequence then does nothing, and the sorted list comes out empty. I could guard with an early return instead, but the null-coalesce keeps one path and lets the sorting and display code below run unchanged. The comment should be corrected to match. A test should select nothing and expect an empty property list with no exception. It should also select objects with overlapping property sets and expect only the shared properties.

For the error hint, `System.Timers.Timer` raises Elapsed on a thread-pool thread. `errorTimer_Elapsed` probably hides the tooltip or touches controls, which is a cross-thread call. Setting `SynchronizingObject = this` marshals the event onto the form's UI thread without adding Invoke calls inside the handler. Swapping to a WinForms timer would also work, but it changes the type of `_errorTimer`. The summary comment should now describe the marshalling. The handler body still needs a look to check that it does not invoke again.